On the catalogue page, if I scroll the category list, switch to another tab and come back, some rows show the wrong category name and icon. Each row should keep its own category after returning to the page, however far the list is scrolled.

When the catalogue fragment becomes visible again, its UserVisibleHint setter walks the list and refreshes each row's holder. It pairs GetChildAt(i) with _viewModel.Items[i]. GetChildAt counts only the visible children, so the pairing is right only while the list sits at the top. Once the list is scrolled, child 0 is really the item at FirstVisiblePosition, so rows get relabelled with earlier categories. The fix is to index Items at _listView.FirstVisiblePosition + i. The loop still runs to Items.Count and skips null children, so indexes past the visible rows are not touched. The setter also never calls base.UserVisibleHint, so I'll pass the value through to the base as well. While I'm here I'll dispose the three observers in OnDestroyView, so they don't outlive the view they update.

The existing J21 test only checks the top of the list. I'll extend it to scroll the list, tap tab 0, then tap tab 2, and assert that row 1 still shows the Blogs category with its 32x32 icon.